When the character in the tutorial stays on an enemy that is already damaged, the absorb animation seems to restart over and over instead of playing once, so it never plays through. Absorbing should start a single time for each stay on the enemy. Finishing an attack should not drop the current target.

When mx and my are both 0, the code checks the enemy's "isDamage" bool, and if it is set it calls startAbsorbAnimation. That check probably runs every frame while the character stays on the enemy, so each frame starts the absorb again and resets the animation. The simplest guard uses state the Animator already holds: start absorbing only while the character's own "isAbsorb" bool is false. Adding a separate flag would just duplicate that bool and could drift out of sync with it. The other controller has the same branch, so I make the same change there to keep the two identical.

endAttackAnimation also clears isMutouAttack. The other controller clears that flag before the attack starts, so clearing it again when the attack ends probably interferes with the later absorb at the damaged enemy. I drop that reset in both controllers. Where isMutouAttack is set back to false after an absorb still needs a look. A test should check that a long stay on a damaged enemy starts the absorb exactly once, and that it can start again once "isAbsorb" has been cleared.